The view-model test suite leaves two user-facing flows unchecked. Nothing covers the scan history screen: that a finished custom scan appears there, and that selecting an entry and clearing history removes that entry and confirms it with a toast. Nothing covers the forgot-password dialog failing: it should show the service's own error text, stop being busy and stay open. The tests should cover both. The existing scan helper also needs to start its scan the way a user click does, since the backend's scan-start call now expects the scan condition.

Today the ScanAndWait helper subscribes to ScanningDataRecievedEventMessage, starts a custom scan on a folder, and waits for a completed message. It passes only the scan type and customFilePath. The backend's StartScan now needs a scan condition as well, so the helper has to pass one, probably ENUM_SCAN_CONDITION.ENUM_SC_USERCLICKED since the tests stand in for a user starting the scan. Because the path is a named argument, I only insert the condition after the type.

For scan history, I reuse FolderWithEicar and ScanAndWait, then build a ScanHistoryViewModel from the shared backend, events, popups and resources and run OnLoadedCommand. The list probably fills in asynchronously, so I wait until FullScanReportList holds an entry whose Path starts with the test folder. Other entries from earlier tests may have a null Path, so the match has to check for null first. I then mark that entry IsSelected and run ClearScanHistoryCommand, which should delete only selected entries. To confirm, I wait for a toast whose message is the resource key "ThreatViewModel_DeleteEntry_History", which the fake popups probably record as-is. I then check that ShowFullScanHistoryList no longer holds an item with the same Path and ScanDateTimeString. Matching on both fields matters because repeated runs may leave several entries for similar paths.

For forgot password I extend the existing failing-login test, which already tracks `closed` through RequestClose. I create a separate EliteBackend, pass it to ForgotPasswordViewModel with a DialogManagerService, set UserName to a valid email and run SendResetLinkCommand. The view model should report failure with a ToastMessage whose Icon is NotificationIcon.Error and clear IsBusy. I wait on all three and guard against a null ToastMessage while waiting.

The key assertion is that the toast title equals elite.LastErrorDescription() and is not empty. That ties the text shown to the service's own message rather than a generic local string, and the non-empty check keeps an empty-equals-empty match from passing. Finally `closed` must stay false, so a failure does not dismiss the dialog. Whether the real service fails reliably in the test environment needs a look.